The business-layer classes pick the database type for stored-procedure parameters inconsistently, using several differently spelled or versioned values, and one Mess class even uses MySql. All of them should name SQL Server the same single way so parameter handling is uniform and predictable.

This certificate-records method builds its SpParameters with RdbmsType.SqlServer2005. The classes around it use MsSql, MSSQL, SQLSERVER, SQlServer, and in one Mess class MySql, even though every one of them calls SQL Server stored procedures with "@"-prefixed parameters. I need to check whether these are aliases in the RdbmsType enum or distinct members that the data layer handles differently. Either way, the scattered spellings are probably why behaviour is inconsistent, and the MySql case is likely just wrong. I am not adding a mapping layer or new aliases. I am standardising every call site on RdbmsType.SqlServer, which is the most direct fix.

The Action, BranchId and ClassId parameters and the "BranchMaster" table name stay exactly as they are. The result is still read by index 0. The other classes listed, plus a few more, need the same one-line edit. After that, I still need to search for any leftover variant spellings. A test should check that these procedures still bind their parameters correctly and return the first result set. The Mess save path needs particular attention, because it now targets SQL Server.